Every call to LocalizationService.Localize in the block-diagram command code is followed by a string conversion, either an explicit (string) cast or "as string". That is noise at every call site, and a lookup that yields no text fails differently depending on which form was used. The calls should use the returned text directly, with behaviour left as it is.

Right now GetConfirmCaption and GetConfirmQuestion in the ItemFlowLinkViewModel delete command cast the result of LocalizationService.Localize to string. They then check StartsWith("@") and fall back to English text. The revision and delete commands elsewhere follow the same pattern, some with casts and some with "as string". Once Localize returns string, these conversions do nothing, so I drop them at every call site rather than keep a mix of cast and "as" forms. With an "as" conversion a non-string result would have given null, and in the port delete command it would then have failed at StartsWith. With a cast it would have failed at the cast itself. Going straight to the value gets rid of that difference.

The rest stays as it is: the "@" check, the fallback texts, and the "Connot" key spelling that has to match the resource. Other callers of Localize in the project still need a look, because any that rely on an object result will need adjusting. A test should check that a missing key still produces the English fallback caption and question.